The experience-bar animation update in the sprite code is hard to read and maintain. Its working values are called num through num6, so anyone debugging the level-up fill has to decode what each number means: step size, next-level threshold, target exp, and so on. Please give these locals names that say what they hold, so the logic can be followed at a glance. The animation must behave exactly as it does now: same speed, same one-level-per-update crossing, same rate and back_rate results.

This update moves slow_exp toward actor.exp. It uses a step that fills one level in 30 * 60 updates, computed from the actor's next_level_exp minus current_level_exp. It takes the threshold from exp_for_level(slow_level + 1) and caps the target at the smaller of actor.exp and that threshold. When the stepped value passes the threshold and the real exp has reached it, slow_level goes up by one and the target and stepped values are recomputed. After that, slow_exp is clamped, and rate and back_rate are worked out as fractions of the current level's span. The comments already describe this well, but the names num, num2, num3 and so on don't, so you have to read the arithmetic to tell which one is the threshold and which is the step.

I'll rename in place and keep the structure as it is: level_fill_updates, exp_step, next_level_threshold, target_exp, stepped_exp and level_exp_span. I could extract helpers or fix oddities while I'm here, but that would risk changing behaviour in a pure readability pass. One oddity: inside the level-up branch the recomputation still uses the old next_level_threshold, because it isn't re-read after slow_level++, so target_exp comes out the same. I leave that as it is. The casts, the float/int mix and the order of operations all stay identical.

All the names are locals of this one method, so nothing outside it changes. A check should pin the results before and after on a few cases: a partial fill within a level (e.g. 150 of a 100..300 level gives rate 0.25), a gain that crosses one level, and a gain that spans several levels. Each should give the same slow_level, slow_exp, rate and back_rate sequences as before.